The dark boss control does not compile: it imports a namespace the project probably no longer has and opens the failure view through a singleton accessor used nowhere else. It should build again and still show the failure view when a dark boss attempt fails.

Right now the control imports com.game.module.StarForceS4, and nothing in this file seems to use it. On a result of 1 it opens the failure view with SingletonForm<CopyFailView2>.Instance.OpenViewWithTips(5, ...). The callback calls Singleton<CopyMode>.Instance.ApplyQuitCopy(false, 0, 0, 0) when MapParser.Instance.IsDarkBoss. Any other result opens the reward view. The build probably breaks on both the stray using and the SingletonForm accessor. The rest of the file, and the new views and modes around it, reach other views, modes and controls through Singleton<T>. So I drop the import and switch to Singleton<CopyFailView2> rather than bring back a SingletonForm type or a stub namespace just for this one call.

I still need to check that CopyFailView2 can be created through Singleton<T>, meaning it meets that class's constraints, and that OpenViewWithTips really exists on it. I also need to look for other files that still use SingletonForm or the StarForceS4 namespace. A test should confirm two things. First, the project compiles. Second, a result of 1 opens the failure view with tip 5 and quits the copy only inside a dark boss map, while other results still open the reward view.